The N8352 host loader reads its channel, card, port and caption data from SQLite. It does this by pasting IDs, the LAN host name and the port number straight into the SQL text. An ID or host name with an apostrophe or other odd text can break the query or change what it matches. The number also depends on how it gets written out as text. I want these lookups to pass their values to the database as real values. The query text should stay fixed. They should return the same rows as today for normal data, in line with the other host and config loaders.

Right now every lookup in this host class builds its SQL by joining strings. The channel loop over `hostPort.FTXCSList` selects from `MC8KChl` by `CardID`. `_LoadTXCSChl` selects from `MC8K` by `NID`, then from `MCConfigChl` by `ChlNID`. `_LoadTXCSPort` selects from `MC8K` by `LanHost` and `LanPort`. The caption refresh loop selects `Caption` from `MCConfigChl` by `ChlNID`. The string values go through `TDmDB.QuotedStr`. The port number is added with a bare `FLPOrBoudrate.ToString()`. So what reaches SQLite is partly data and partly code, and whether it parses correctly depends on the quoting helper and on how values turn into text.

The cause is just that pattern of building SQL from data. The fix I want is to keep each SQL string constant with named placeholders (`@CardID`, `@NID`, `@ChlNID`, `@LanHost`, `@LanPort`). I then hand the values over as `SQLiteParameter` objects through `G_DBMain.AfxdmDBMain.OpenQrySQLDataTable`. The sibling IXSATRA host loader and the config screens are moving to this same call shape, so I'll follow it rather than invent a wrapper or harden `QuotedStr`. Improving the escaping would keep values mixed into the query text. A helper local to this file would split the codebase for no gain. I still need to confirm that `OpenQrySQLDataTable` takes a trailing params list of parameters. This file also needs `System.Data.SQLite` in its usings.

For the port query I'll pass `FLPOrBoudrate` itself rather than its string. Before, the number went into the text unquoted, so SQLite saw a numeric literal. Binding the value keeps that numeric comparison, as long as the property is an integer type. If it turns out to be a string or a float, the match against `LanPort` could change, so I'll check its declared type. Reusing the name `@ChlNID` in two places doesn't matter, because each call builds its own command.

One edge case is a null ID. `QuotedStr` probably turned null into an empty quoted string. A bound null makes the comparison `= NULL`, which matches nothing. If empty `CardID` or `NID` values can really occur, the two versions could behave differently. Other code should probably never pass nulls here anyway, but it's worth a glance at where `CardID` and `DevID.NID` are filled in. Ordinary IDs should give exactly the same rows as before, since the column comparisons themselves don't change.

Nothing else in this file needs to change. Row handling stays as it is: reading `M_RatedP` through `PublicSys.ToFloatDef`, filling `THostChl`, calling `PutCaption` with `Convert.ToString(dt.Rows[0]["Caption"])`, and disposing the table in `_LoadTXCSChl`. Across the project the matching host and config classes need the same treatment so the pattern is uniform. For those that write back through `UpdateDataTable`, the same parameters must go along with the select text. Otherwise the adapter's command would be left with placeholders and no values bound to them.

A test should seed a small SQLite database with cards and channels. It should include a card ID and a `LanHost` that contain an apostrophe. Then it runs the port load, channel load and caption refresh. The test should check that the right channels are found for each card, that the port filter picks only rows whose `LanHost` and numeric `LanPort` match, and that captions come from `MCConfigChl`. A plain-ID fixture should confirm the results match the old behaviour.